The Data Matrix placement test calls a method named SplitSelection on TextFileEditor, and that name says nothing about the method's job, which is to build the module mapping matrix. Misleading names like this make the barcode code and its tests hard to read and maintain. The method should carry a name that says what it does.

TextFileEditor's SplitSelection(rows, columns) just forwards to Place and returns the row-major mapping grid. In that grid, 0 is light, 1 is a fixed dark module, and other values encode a codeword and bit. The same meaningless name also turns up elsewhere, for example on PdfMeasure's factory and on an FDF field's name property, so plain searching is confusing. I'm renaming the placement method to BuildMappingMatrix. I considered exposing Place directly, but keeping a thin internal wrapper leaves the public surface unchanged. The other callers are renamed in the same pass: the Data Matrix renderer, PdfMeasure's factory to CreateFromDictionary, and the FDF properties.

This test has to be updated to the new name, and its assertions must stay exactly as they are. On 8×8, codeword 1 wraps and no module is left at 0. On 10×10, indices 99 and 88 are 1 and 98 is 0, which is the fixed corner. The result is a rename with no change in behaviour.